The level 43 exit trigger does its level-complete work when any collider enters it, not just the player. It sets the level 44 unlock, saves the score, hides the player and starts the wait. Only the player reaching the exit should finish the level. Other objects should pass through without effect.

In LevelChange43's trigger handler, only the line that enables Moving sits inside the Player.CompareTag("Player") check. The rest runs for every collider. That includes updating highscore43 from gm.score, setting "Level44" to 1, writing "Level43_score", deactivating Player and starting the "wait" coroutine. So any stray object touching the exit ends the level and unlocks the next one. I will move all of that inside the tag check so a non-player collider does nothing. The best-score logic stays as it is: a lower or tied run writes the saved best back, and the unlock is set on every player exit, replays included.

The same pattern appears in other LevelChange scripts, such as 31, 41 and 40. They need the same fix, and the remaining LevelChange scripts still need a look. A test should trigger the exit with an untagged collider and check that "Level44" and "Level43_score" are unchanged and the player stays active. A player-tagged run should unlock level 44 and keep the higher score.